Two defaults are wrong when documents are loaded from XML and a field needs recalculating. In invoice detail lines, the local-currency total comes out as the account-currency amount plus GST, rounded with the account decimals. It should be the local amount plus local GST, rounded with the local decimals. Purchase orders also get the credit note's default document title instead of the purchase order one. Both errors produce wrong totals and titles on imported documents. Only the fallback values used when recalculating should be fixed.

In the invoice detail loop, each local-currency field is filled through getRecalculateValue, which takes the XML node plus a computed fallback. Dtl.nIVDtlLAmt and Dtl.nIVDtlLGst are converted from the account-currency values using CurrentAccess.sCompanyGstCurrency, the invoice date, nIVGstExchange and iLDecimal. Dtl.nIVDtlLTotal breaks that pattern. It calls calculateTotal on Dtl.nIVDtlAAmt and Dtl.nIVDtlAGst with iADecimal, so the local total is really the account total. Whenever the exchange rate is not 1, or the two decimal settings differ, the line's LAmt plus LGst no longer equals LTotal.

I could convert the account total into local currency, but that rounds once more and can miss the sum of the two rounded local parts by a cent. Summing the already-converted local amount and local GST, rounded with iLDecimal, keeps the three values consistent with each other. That ordering matters: LAmt and LGst are set just before LTotal, so the fallback reads values that are already computed.

The purchase order master block has a separate mistake. The default BO.sDocuTitle reads sCNDocuTitle from CurrentAccess.drSystemDefault, which looks like a copy from the credit note code; the fix is to read sPODocuTitle. I should check that this column exists in the system defaults. A test should import an invoice whose exchange rate is not 1 and whose decimal settings differ, with the local total left to be recalculated, and assert that LTotal equals LAmt plus LGst at local precision. Another test should check that a purchase order with no title gets the purchase order default.